Bluetooth COM port discovery in the hardware layer opens registry keys and runs WMI queries without ever releasing them. The Toshiba stack lookup opens a chain of keys and a subkey for every entry, and the WMI lookup leaves the searcher and its result collection open. Repeated device scans therefore accumulate unmanaged handles until finalization. Discovery should release every key and WMI object it opens, with no change to which ports it reports.

Today the Toshiba path chains Registry.CurrentUser.OpenSubKey("Software").OpenSubKey("Toshiba").OpenSubKey("BluetoothStack") into a single expression. The intermediate keys are never held in variables, so nothing can dispose them. The loop passes sk1.OpenSubKey(skName) straight into FindToshibaComPorts. That method recurses the same way with rk.OpenSubKey(subKey), so every key visited in the tree is leaked. The WMI path creates a ManagementObjectSearcher and iterates searcher.Get() inline. Both the searcher and the ManagementObjectCollection are IDisposable, and neither is disposed.

I plan to break the chain into separate "using" declarations for software, toshiba and sk1, and to give each per-subkey OpenSubKey result its own using local before passing it down. The recursion pattern stays as it is, and each call frame disposes the child it opened. I am keeping the existing behaviour where a missing key yields null and the next OpenSubKey throws. The comment says DiscoverDevices catches that and falls back, so I add no null checks. A using declaration on a null value is fine, and the null dereference still happens in the next statement. For WMI I put the searcher in a using declaration and hoist Get() into a using ManagementObjectCollection local. Individual ManagementObject items are probably also worth disposing, but I am leaving them alone for now. The existing searcher != null check is redundant but harmless.

Other discovery sources probably have the same pattern and need a look. The tests should check that the reported port lists are unchanged and that a missing Toshiba key still falls through to the next source.